The mission-flow tests cover a killed hostage and a detonated bomb losing their missions, but nothing plays the carrier mission (05). There, the player drives a gatling carrier after an intro, and the enemy carrier escapes at a set time. Add coverage that plays mission 05 and checks the loss flow: the game is still on at just under its 60th second of game time, then the "Target has been escaped" toast appears and the lose screen follows. Starting a carrier mission should also be checked to give the player the carrier controller once the intro ends, not the soldier controller.

Right now the shared start helper checks that once the game reaches GameStart, `Manager.inputController` is an `InputSoldierController`. That holds for every mission the tests play so far. A carrier mission, with `missionInfo.type == 2`, first runs the `CarrierIn` intro and only then gives the player the carrier. So the assertion would fail, or be checked too early, the moment I play mission 05. I'll make it depend on the mission type. For type 2 I run the host for the intro's `totalTime` plus 0.2 seconds of slack and expect `InputCarrierController`. Otherwise I run zero time and keep the soldier check. Reading `totalTime` from the singleton intro, instead of hard-coding a duration, keeps the wait tied to whatever the intro prefab sets up.

Mission 05 loads content the test host doesn't have yet. It needs the player's carrier rig, the `CarrierIn` intro prefab, and its scene, which I believe is "Terrain_City_2-City_1". That scene needs the player's starting cover and the carrier HUD sprites, fetched from the pool by name. I'll add a `CarrierMission` helper next to `TntMission`, registering these with `Host.AddResource` and `Host.AddScene`. The HUD names in the list are the ones I expect the carrier UI to look up. Items 1 to 3 follow a pattern, so I build those in a loop rather than spell out eighteen names. The toaster gets a camera in that scene because the carrier mission probably looks one up under `_UIToaster`. It also relies on `TntMission` having run first, so the helper's comment states that order.

The enemy carrier prefab already adds Animation, CombatantAnimation, NavMeshAgent, a controller and a behaviour tree. The player carrier needs the same set with different types: `InputCarrierController` and `InputBehaviorTree`. Copying five lines again invites drift, so I'll pull them into a generic `Combatant<T, B>` constrained to `AbsCombatantController` and `AbsCombatantBehaviorTree`, and use it for both. The enemy prefab's behaviour stays the same.

For the player carrier I fill in only what the controller is likely to touch. That means camp Camp0, an empty `CharacterInfo`, a shield object with its own Animation, a `Rotater`, and a `GatlingGun` from `MissionPrefabs.Gun` added to `weapons`. The "player" object stays inactive until this is all set, so `Awake`-time code sees a complete object. The enemy prefab already follows that pattern. The camera rig needs the MainCamera tag, a `CameraAction` with an empty action list, a blur wrapper and a pool register. The intro's from/to transforms can be the same objects, and an empty `AnimationCurve` is enough, since the test only cares about how long the intro takes. Some of this may prove unnecessary or short. I'll settle it when running.

The new scenario continues the existing lose test, which I rename to mention the escaped target. After the bomb's lose screen it taps "lose_01_btn01", returns to the main menu and plays mission 05. The row's 60-second escape counts from the intro's end. The start helper has already waited that out, so I run 59.5 seconds and expect GameStart still. Then one more second, and I expect the "Target has been escaped" toast, then the lose screen via `UntilLoseScreen(3000)`, like the other cases. The half-second margin either side guards against frame rounding without blurring the boundary.

What the test pins down is timing: that escape time is measured in game time from the intro's end, not from scene load. It also pins down that the carrier controller, not the soldier one, takes input in carrier missions.